The two value converters nested in the dialog view model, which drive each button's enabled state and visibility, have misspelled names ("Buttn…"). The local bindings that use them also have meaningless names, b1 and b2. The typos make the types hard to find by search. They also look careless next to the rest of the code. The converters should carry correctly spelled names, and the binding code should read clearly. Button enabling and hiding must behave exactly as before.

Right now the method that builds each dialog button creates two bindings, named b1 and b2. The first maps ButtonDisableOptions through ButtnEnableStatusConverter onto IsEnabled. The second maps ButtonInvisibleOptions through ButtnVisibilityConverter onto Visibility. Both take the option as ConverterParameter and have no Source, so they resolve against the button's DataContext. The converters themselves are public nested classes with the dropped "o". Nothing is functionally wrong. The problem is naming: "Buttn" misses a search for "Button", and b1/b2 say nothing about which property each binding feeds.

I'll rename the classes to ButtonEnableStatusConverter and ButtonVisibilityConverter. I'll rename the locals to enableBinding and visibilityBinding, and realign the continuation lines to the new names. I'm keeping the converters where they are and leaving their Convert logic untouched. Moving them out or merging them into one would be a behavioural refactor, which isn't what's wanted. Because the classes are public and nested, XAML or other code might reference the old names. I still need to search the solution for "Buttn" before calling this done. A separate small cleanup drops a redundant (bool) cast on GetIsUpdating in the password box attached property, which already returns bool.

Tests need little here. An existing or new test should pin the documented behaviour: with disable options containing OK, parameter OK yields false and Cancel yields true. The visibility converter should map to Collapsed, not Hidden. The project's build also confirms that no stale reference to the old names remains.